Each order request leaves its TCP connection open after the reply comes back, so connections pile up when pedidos are fetched or posted repeatedly. The base order-service address is still plain http, while the messenger address is https. Both should be fixed, and a test should prove it.

In the provider's get and post helpers, each call builds a fresh HttpClient through createHttpClient and never disposes it. Only the HttpResponseMessage sits in a using block, so the client, and probably its handler, keeps the connection to the service established after the answer is read. The simplest fix is to declare each of those four clients with a using declaration so the connection closes when the method returns. A shared long-lived client is the usual alternative, but that would change how createHttpClient is used everywhere, and closing the connection per request is the behavior wanted. Separately, both the constructor and resetConnection in ConnectionZenvafenPedidosCore set UrlBase to http. Both places need https, or a reset would bring http back.

The existing pedidos test already makes a request. After it, I'll take the port from UrlBase and assert that no active TCP connection to that port is still Established. Then I'll call resetConnection and check that PedidoProvider.getUrl() starts with https.